Across the Game graph code, array slots are filled with an `index` variable written as `int index = (int)0;`. The cast does nothing and adds clutter to code people read when tracing the graph. Drop it so the declarations read plainly, with behaviour unchanged.

In this part of Game, the two blocks that fill `logic_uScriptAct_Concatenate_A_173` and `logic_uScriptAct_Concatenate_B_173` each start `index` at `(int)0`. The literal is already an int, so the cast has no effect. Each block then grows an empty array to length one with `System.Array.Resize` when `index` is past the end and stores the string in slot 0. I am writing plain `int index = 0;` and leaving the resize check, the stores and `index++` untouched. The compiled result should be identical.

The same pattern repeats in the other Game partials, for the Concatenate and ConvertListToString inputs, and they are getting the same edit. The cleanup extends to redundant component casts around `GetComponent<NGUIuScript>()` and `AddComponent<NGUIuScript>()`. I want all copies consistent rather than fixing one block. Since nothing observable changes, a test only needs to show that Concatenate on node 173 still produces the same result for empty and non-empty arrays.